Pausing and resuming physics does not give a pin back the spin it had when paused; it comes back with a different speed that depends on its mass and drag. The shine fade-out can also stop with the effect still faintly visible instead of fully gone. Setting up the shine effect quietly creates an extra material copy for every renderer it checks, and the shine copies the pin makes are never freed when the pin is destroyed. All of this should be fixed so resumed pins spin exactly as before, the fade ends fully transparent, and no materials leak.

When the shine material is applied to the pin's sprite and mesh renderers, each renderer that is not "relief" and not grass has its material name tested for "PaintableCanvas" before being pointed at either shineMaterialInstancePaintable or shineMaterialInstance. That test reads `.material`, which makes Unity clone the renderer's material on the spot. The existing comment treats this as harmless because the clone keeps the name. But the clone is thrown away right after, when sharedMaterial is replaced with the group copy. That leaves one orphaned material per renderer. Reading `sharedMaterial.name` gives the same answer without creating anything. One thing I should check is whether any renderer in these hierarchies can have no material assigned, since `sharedMaterial` would then be null and `.name` would throw.

The two shine instances are per-pin copies, probably created with `new Material` or `Instantiate` where the pin is configured. They are never destroyed, so they outlive the pin. OnDestroy already removes the PausePhysics listener. It is the natural place to destroy both copies as well, each behind a null check so a pin that never set up its shine does not fail. Every renderer pointing at these copies probably sits under the same pin and is torn down with it, but I want to confirm nothing outside the pin keeps a reference.

The fade-out coroutine lerps `_EffectAlpha` from the value read off the non-paintable copy toward 0 while `elapsedTime <= fadeOutTime`. The last frame inside the loop usually has `elapsedTime` a little below `fadeOutTime`, so the lerp never reaches exactly zero and a faint shine remains. Clamping the lerp would not help, because the loop simply exits before a frame lands on the end. The simplest fix is to set `_EffectAlpha` to 0 on both copies after the loop, and to rewrite the comment to say so.

On resume, when the body is not kinematic and `angularVelocityCopy` is non-zero, the stored velocity is currently fed into `AddTorque` as an impulse multiplied by mass, angularDrag and fixedDeltaTime. That product has no connection to the velocity change needed, so the resulting spin is wrong and is zero when angularDrag is zero. Assigning `_rigidbody2D.angularVelocity = angularVelocityCopy` restores it exactly. The copy is still cleared afterwards so it applies only once. Tests should check four things: the angular velocity after resume equals what was stored; the alpha on both copies is exactly 0 once the fade ends; applying the shine creates no extra material instances; and both copies are destroyed with the pin.